Several web and menu tests restart the game partway through to check that state survives a fresh login, and each test class carries its own slightly different copy of the restart-and-wait logic. Some copies restart while queued requests are still on their way, and an answer that arrives after the restart finds no GameMaster, so the tests can be flaky. Every test should get one dependable restart that ends with the player logged in and the menu up.

Right now this test class has a private Relogin that records the session token, calls GameMaster.instance.TryARestart, and runs frames until the Pmc has a new session token, a gameplayUI, and ReadyToJoinBattle. Another class has an identical copy. A third has a Restart that compares GameMaster instances and also waits for mainMenu. The menu tests inline yet another version that compares the Pmc object. None of them waits for queued requests to drain before restarting, so a request still in flight is answered after the restart, when there is no GameMaster. I'm moving one Relogin onto the shared game helper that every test already holds, and the callers here just become game.Relogin(). It waits until OutstandingQueuedRequests is 0, keeps the old Pmc, restarts, and then waits for a different Pmc with mainMenu, gameplayUI and ReadyToJoinBattle. Comparing the Pmc object covers both older checks, since a new login probably builds a new coordinator even when the session token comes back unchanged.

A related problem is that the queued-request state lives in statics. A failed test that stops mid-request leaves requestEnroute set and items queued, and the next game stalls on them. So the shared teardown should clear that queue along with the other static resets. The existing assertions after each relogin, such as free chest count, current deck, kingdom, gold and rune levels, already check that the state persisted, so they keep covering this with no new test needed.